The directions reading method is hard to follow because several of its locals have opaque names. `g` is the birth year as a fraction, `armNow` is the directed arc at the date, and `s` and `mm` are the signs of the directed Ascendant and MC. On top of that, `arcDraw` is just a copy of the arc under a second name. Anyone checking the worked calculation text or the chart against the code has to decode these first. I want the names to say what the values are, and there should be one name for the arc. The output must not change at all.

The method works out `g = YearFraction(m.Local)`, the year of birth as a fraction. It is used in the calculation text ("Year of birth in fractions"), in each worked direction line, in the sign-band "from"/"to" strings, in the history table's Year column and in the decade headings. `armNow = ak.ArcAt(now)` is the arc at the clamped age `now = Math.Min(ageT, maxAge)`. It feeds the Arc tile, the directed Asc and MC tiles, the "Directed points = natal + …" block and the house numbers. Later it is copied into `arcDraw`, and only the Portrait lambda reads that copy, both for the outer wheel points and for the arc label in the centre.

Nothing here is broken. The trouble is readability. "arm" reads like a typo of "arc". `g` gives no hint that it is a year. `s` and `mm` could mean anything, and `mm` even looks like a month. The `arcDraw` alias suggests the drawn arc might differ from the reported one, when it is the same value, already clamped at the 90° age. Someone maintaining this could easily think the chart and the tiles disagree.

I'll rename `g` to `birthYear`, `armNow` to `arcNow`, and `s`/`mm` to `ascSign`/`mcSign`, and I'll drop `arcDraw` so the lambda captures `arcNow` directly. I could keep `arcDraw` and just document it, but a second name for the same double adds nothing. Capturing the local in the closure is fine because nothing reassigns `arcNow` after it is set. I'm not going to turn `g` into a field or a helper. It is a per-call value, and a local with a clear name is enough.

A few things need care. `ascSign` and `mcSign` must not clash with any existing local in the method, and the later sign-band loop uses `so` and `ai`, so they don't. `birthYear` must not shadow anything either. The "Year of birth in fractions" line builds its text from `m.Local.Year`, which is a different value from the computed fraction, so I'll make sure I only rename the fraction and leave that expression alone. In the "On …: age … arc = …" line, the arc at `ageT` comes from `ak.ArcAt(ageT)`, not from the clamped arc, and I'll leave that call as it is. The same goes for the `ageT > maxAge` branches.

No other file should need changes, because all of these are locals. I'll still search the method for stray uses of the old names, since C# would just refuse to compile if any were missed, and check that every `g + …` expression now reads `birthYear + …`.

A test should pin down that the reading's output is unchanged. For a fixed natal moment and date, I'd compare the tiles, the calculation text, the history table and the card titles against a snapshot. I'd also include a date past `maxAge`, so that the clamped arc shows up in the Arc tile, in the wheel's centre label and in the "Directed points" block, and is the same value in all three.